Query completion results can be wrong or mismatched. When a query finishes on the worker, the control re-reads the data set and info messages from the current query object once it reaches the UI thread. A run started in the meantime can swap those out. Separately, checking IsRunning or RunState, or calling CancelAsync, before any query object exists throws a null reference. The completion event should deliver exactly the results of the run that finished, and these members should behave sensibly when nothing has been created yet.

Right now client_CommandDone forwards to a parameterless FireQueryComplete. When InvokeRequired is true, that method re-posts itself through BeginInvoke. On the UI thread it bails out if _parentControl is disposed or has no handle. Otherwise it builds a fresh QueryCompletedEventArgs from _aq2.DataSet and _aq2.InfoMessages. The comment already admits the flaw: the data is read when the UI thread gets around to it, not when the worker raised the event, so a new run started in between can replace it. The fix is to marshal the original sender and event args across with BeginInvoke on client_CommandDone itself, then pass e straight to OnQueryComplete. The payload stays tied to the run that produced it. That also makes FireQueryComplete unnecessary. I keep the disposed and handle checks as they are, and a null ParentControl still throws, as before.

IsRunning, RunState and CancelAsync all dereference _aq2 without a check. I guard them: IsRunning gives false, RunState gives RunState.Idle, and CancelAsync does nothing when _aq2 is null. I should probably confirm that Idle is the right default for callers. A test should start a run, and before the marshalled callback executes, swap in a different DataSet or start another run. Then it should assert that the QueryComplete handler receives the first run's data. Another should read IsRunning and RunState and call CancelAsync before any query object exists.